In the firmware record upload loop, the comment explaining the retry behaviour (up to four sends, the ACK check, how a cancel is told apart from exhaustion) sits above the checksum loop instead of the send loop. Readers take it as describing the checksum. It should sit next to the code it documents.

Right now, after numOfTries is reset just before the try block, a four-line comment explains the retry scheme. A try ends on the matching ACK. Otherwise the record is sent up to four times, with a reply read after the first three. Exhaustion leaves numOfTries at 4, and the later check reports that, while a cancel break leaves it at 3 or less and no error is shown. Next comes the comment about adding only the data bytes to fwFileChkSum, then the for loop over recordLength, and only after that the do loop the retry comment actually describes. Two comment blocks stacked together make the first one look like it belongs to the checksum.

I'm moving the retry comment so it sits directly above the do loop, after the checksum loop. I'm not rewording it, because its content still matches the code. This is purely about placement. Nothing executes differently, so there's no behaviour to test. At most I'd confirm the code builds the same.